The placement preview in the map editor keeps an out-of-date verdict on whether a building fits. When I turn the preview with a middle click, or pick a different building type while the cursor stays on the same cell, the editor still accepts or refuses the click based on the old shape. After I place a building and start a new map, hovering over that same cell may not be checked at all. The fit should always reflect the building, turn and cell currently shown.

Right now the preview object keeps a nullable placementValid and only runs CheckForCollisionWithWorld when the adjusted Location differs from previousCollisionCheckLocation. The rotation setter and the building selection both call RecalculateCollisionBlockList, so the block offsets are correct. But nothing re-runs the collision check against those new blocks unless the mouse moves to another cell. Turning a Solar Panel across the centre of a 3 x 3 map therefore keeps the "does not fit" answer from the factory's quarter turn. Choosing a Docking Bay on a cell checked for something else keeps that other building's answer.

I could clear previousCollisionCheckLocation to force a check on the next update. I would rather re-check right where the blocks change, so the state is correct at once and a click straight after a middle click uses it. I only do this when placementValid already has a value. A null means no state is shown, so there is nothing to refresh. The update path handles null separately: I widen its condition so it checks whenever no state is known, not only when Location changes. After a placement the dummy is detached and the state is probably cleared. On a new map the cursor can come back to the identical Location, and the old comparison alone would then skip the check.

The test needs a 3 x 3 map and must cover three things. The first click at the centre with the default turn places nothing. After a middle click the same click places a SolarPanel at "0, 0, -1" with Rotation "2". On a fresh map after a mouse move, a Docking Bay is refused at the centre, and switching to the Solar Panel on that cell is then accepted.